In the modifier module form, the two places that clone or move product buttons on a background thread have no error handling. If something fails after the Close button has been disabled, it stays disabled for good and the error is never logged. The outer handlers are also mixed up: one resumes the wrong control, and the other logs the error silently and leaves the layout suspended. I want failures logged, the Close button re-enabled, and the user shown the error in both handlers.

Two handlers in this form set sbtnClose.Enabled = false and then start a new Thread. That thread sleeps 200 ms, changes product and button state, and marshals UI work back to the form to re-enable the button. Nothing inside either thread body catches exceptions. If anything throws before the final Invoke, the exception is unhandled on a background thread. That most likely takes down the process, and even if it doesn't, sbtnClose is never enabled again, so the user can't close the form. I'm wrapping each whole thread body in try/catch. The catch logs through Globals.LogError and re-enables sbtnClose with BeginInvoke, but only when IsHandleCreated && !IsDisposed. The form may already be gone, and Invoke on a disposed handle would throw again. I use BeginInvoke over Invoke so the worker doesn't block on a UI thread that might itself be stuck.

The outer catch blocks look swapped. The first handler's catch calls SuspendUpdate.ResumeTN(tableLayoutService), but judging by the fix it should resume `this`. The second handler's catch only logs. It never resumes tableLayoutService and never tells the user anything. I'm moving the tableLayoutService resume into the second handler and adding the MessageDialog.Show(ex.ToAllMessages(), this) call there too, so both handlers behave the same way: resume whatever they suspended, log, and show the message. I still need to check which control each try block actually suspends, because resuming the wrong one leaves the layout frozen.

To test this, force an exception inside each worker thread, for example a failing GenId or a missing stored copy. The process should keep running, the error should be logged, and sbtnClose should be enabled again. Separately, throwing in each outer try should resume layout on the correct control and show the dialog.